Several UI tests dismiss or drive modal dialogs by building their own WinForms timer that polls the open forms and closes or clicks them. That setup is copied from test to test and is easy to get subtly wrong. I want these tests to share one way of answering a modal dialog, so each test reads as intent rather than plumbing.

In the synth test, a Timer with a 200 ms interval is started before SynthMgr.PromptTrackSynthBankProg. On each tick it closes every open DlgSelInstr, and the finally block disposes it. That tick handler never stops the timer, so it keeps polling for the whole call. A MidiPagesTests test does the same for DlgSpMid: it filters to visible dialogs, stops the timer itself, and clicks Analyze then Apply. The two copies already disagree about visibility and stopping, which is the hazard of repeating this by hand.

TrackJobTests.Answer<T> seems to take over that role. I'll probably check that it waits for a visible dialog, fires the handler once, and cleans itself up. That lets the timer and its Dispose come out of the finally, which keeps only SeqMgr.SetSeqModifiedTo(false). The test should still pin down that the prompt returns once the dialog closes, without hanging.